The UI code is cluttered with casts that add nothing: both operands cast to float in health-ratio divisions, and arena score fields cast to int before comparison. They hide the real intent and make reviews harder. The casts should go across the ending screens and related UI, with every slider value and the "new best" arena flag behaving exactly as before.

In PvpEndingUI the health slider rate casts both CurrentHp and MaxHp to float. One float operand already promotes the other, so casting only the divisor keeps the float division and the same result. That includes the existing NaN or infinity when MaxHp is 0, which I am not changing here. The same pattern appears in BattleEndingUI, BattleUI, DockDismantleUI, CommissionTeamUI2 and CampaignPointUI, so I am tidying them the same way so the code base reads consistently.

The arena check casts score and maxscore to int before adding scorechange and comparing. I still need to confirm their declared types. If they are already int, the casts are no-ops. If they are unsigned, removing them moves the arithmetic to a wider signed type, and the comparison with maxscore could differ in rare cases, such as values beyond the int range. That needs a look before I rely on it. A test should pin the slider rate for a value like 30 of 120 HP giving 0.25. It should also check that the "new" marker appears only when score plus scorechange is strictly greater than maxscore, including when scorechange is negative.